The settings form's load, variable-editing, menu-building and email-launch code is hard to read. It has redundant boolean expressions, a doubled assignment, an unused variable, and names that say nothing about their purpose, such as the folder helper `GetGalviVel`, `null_pos`, `item5` and `sTempFACfg`. Please tidy this code so each line says plainly what it does and each name matches its meaning. Loading a saved config, adding or updating variables, the percent context menu and launching the email tool must all behave exactly as they do now. This is purely to make the code easier to maintain.

In the load path, the form copies integer flags from `efpConfig` into checkboxes and radio buttons with expressions like `efpConfig.deleteFile == 1 ? true : false`. The comparison already yields the boolean, so the ternary only adds noise. `rbRenameFiles` uses the inverted form, `== 1 ? false : true`, which is `!= 1`. I'll collapse all four to the bare comparison. That keeps the exact semantics: only the value 1 counts as set. A stored 2 or -1 still leaves email off and rename on, and I don't want to change that to a "nonzero" test.

The variable grid fill has `row.Cells[3].Value = row.Cells[3].Value = GetSearchName(info.SearchVar)`. It's a chained self-assignment and probably a slip, so one assignment gives the same result. In the language loop, the index returned by `cbLang.Items.Add` goes into `i` and is never read, followed by a stray blank line. I'll drop the variable and keep the `Add` call. The selection logic after the loop uses the saved index, not `i`, so nothing depends on it.

The rest is naming. The method `GetGalviVel` builds a path from `CommonApplicationData` into a local called `sMayDir`, so `GetMayDir` at least matches what it works with. It's a private method, so the callers are in this class, but I still need to search the file and update every call. Otherwise the build breaks. In the add/update handler, `null_pos` holds the row index from `GetVariableLine`, with -1 meaning a new name. It's also split oddly across two lines with the semicolon alone. `varLine` says what it is, and the else branch that indexes `dgvVars.Rows` needs the same rename. In the percent-menu rebuild, `item5` is the `ToolStripSeparator` that's added when the grid has rows, so `separator` fits. In the email launch, `sTempFACfg` is the path returned by `Program.CreateTempXml`, so `tempXml` is clearer.

While in that launch code, I'll shorten `new System.Collections.Generic.List<string>()` to `new List<string>()`. That only compiles if the file already imports `System.Collections.Generic`. No other file changes with this, so I need to check the using directives at the top before relying on it. If the import is missing, I'd rather add it than keep the long form.

I'm choosing plain renames and expression simplification over anything bigger, such as pulling the flag-to-checkbox mapping into a helper or reworking `SaveConfig`. The goal is readability with zero behavior change, and a broader restructure would be harder to verify. Every edit here is either a local rename or an expression with identical truth value. That keeps review to a line-by-line equivalence check.

There are no new branches to cover, but a test should confirm equivalence around the load path. It should load configs with `deleteFile`, `bRemoveChar` and `enableEmail` at 0, 1 and some other value. It should assert that only 1 checks the boxes, and that exactly one of `rbEmailFiles` and `rbRenameFiles` ends up checked. It should fill the grid and check that column 3 shows the search name. It should add a new variable name and check that it appears upper-cased in a new row. Re-entering it in different case should update the same row rather than add one. The context menu should gain a separator only when the grid has rows. Finally, the email launch should still pass the temp XML path and the profiles folder through to `GetEMailArguments`.